The tray menu item that stops the stream is labelled "Stop", but in code it is still named `pauseToolStripMenuItem`, and its click handler is `pauseToolStripMenuItem_Click`. Everywhere else the action is called stop, so the old name misleads anyone reading the form or the tests. The item, its handler and the tests that look it up by name should all consistently say stop.

The context menu holds a play item and a second item whose Text is "Stop", but its field, Name and handler all say "pause". The play/stop state methods toggle its Visible flag alongside `playToolStripMenuItem`. This test file reaches the item through `app.Get<ToolStripMenuItem>("pauseToolStripMenuItem")`, both to drive the tray-stop path and to check Available in the state assertion. The mismatch is purely a naming leftover. Nothing about behaviour is wrong.

I'm renaming it to `stopToolStripMenuItem` everywhere rather than just adding a comment, because the tests look the item up by its string name. The designer's Name assignment, the field declaration, the handler and its event wiring, and every Visible toggle must all move together, or the lookup fails. The Text and Size stay as they are. In the tests, both the string passed to Get and the one in the Available assertion need the new name. The existing assertions then pin down that the renamed item is still found, still stops playback from the tray, and is available exactly when playing.